The settings override in this class is still called `ApplySetting`, while the shared base and its sibling classes now name the hook `ProcessOption`. The class also still writes the OID string through an unclear field name instead of `oidString`. The class should follow the new naming so the project builds again and option handling keeps dispatching to this override.

The class overrides the settings hook under the name `ApplySetting`, and its fallback at the end also calls `base.ApplySetting(setting)`. Sibling classes are moving their equivalents (`GetOption`, `ProcessProperty`) to `ProcessOption`, so the base hook is probably being renamed as well. If so, this override no longer matches anything and will not compile. Renaming only the method header is not enough; the chained base call has to be renamed too. Otherwise the unhandled names that currently fall through to the base class would lose that path. The body of the method, with its many option branches, stays as it is.

In the certificate request code, the extensionRequest attribute sets its OID through `attribute.Oid._npH`. Other files now read the same member as `oidString`, so I use that name here and keep the value "1.2.840.113549.1.9.14". This is a pure rename with no change in behaviour. A test should check two things. First, a known option such as CertValidityTime still takes effect. Second, an unknown name still reaches the base handler. I would also check that a generated request still carries the extensionRequest attribute with that OID.